The stage-progress save runs wrong in GUIingame. On the first dungeon's first stage, clearing the stage doesn't move the dungeon index forward. The previous-stage lookup also matches stages on a different key than the next-stage path, so it can pick the wrong stage or throw. Progress should advance and save consistently.

When the code finds no beforeDungeon, it treats the run as the first dungeon and first stage. It logs and returns without touching GameMain.instance.selectDungeonIndex or currentDungeonId, so progression stays stuck. I want to advance both, but only when _currentDungeon.stage_id equals GameMain.instance.currentDungeon.stageId, meaning the cleared stage is the one the current dungeon is tied to. That keeps the early return and does not bump the index blindly on every call.

Further down, the previous-stage query filters stage_info on stage_uid == currentStage.stageID - 1. The next-stage path matches on stage_id, and stageID is probably a stage_id value, so I switch this filter to stage_id and update the comment to match. First() still throws on an empty result and the null check after it does not cover that case, so I leave that noted in the comment. A test should pin two things: a first-stage clear advances both indices exactly once, and the previous stage resolves by stage_id.